In the tab strip's layout code, the local that holds the horizontal position of the vertical rule is called `at2`, which says nothing about what it is. Give it a name that says what it holds, so the rule and scroll-thumb placement reads clearly. Layout behaviour must not change at all.

In TabsPart's placement code, `at2` is computed as `space.x + Width + kit.Size * .35f`. It is the left edge of the vertical rule that sits just past the tabs. It is used twice. It places `rule.rectTransform` with width `kit.Thin`. When `scroll` is on, it also places the thumb, offset left by `kit.Thin * 1.5f`. The "2" suffix suggests a second "at" somewhere, but the name does not say what the position is for. I'll call it `ruleLeft`, since that is exactly what it holds and the thumb is defined relative to it.

This is a pure rename. The expression, both `Kit.Place` calls and the thumb's size and vertical position (the `Math.Max(kit.Size, ...)` height and the `first / (bar.Count - visible)` offset) stay the same. The same tidy-up seems to be going on in MenuView and PanelPart, so I'm keeping this one to naming only. No new test is needed. Existing layout checks, if there are any, should give identical rectangles.